When an accepted friend challenge is never raced, SavedData reports a forfeit using the literal 999.999 for both time values. That sentinel should come from the shared friend-challenge "max time" value, so the forfeit stays consistent with the rest of the challenge code.

Right now SavedData handles an accepted challenge the user never races by calling FRSOnlineManager.FRSInstance.ReportScore with 999.999f for both time values, 0 for the score, the scene id looked up through RulesManager, and the challenge's challengeID. The comment says this is done so the challenge counts as a loss. The trouble is that 999.999f is a magic number written twice in the same call. If the meaning of "worst possible time" is defined anywhere else, this copy can silently drift from it. A loss could then be reported with a time that other code doesn't treat as the sentinel.

I'll use GameConst.FriendChallenge.MAX_FLOAT_VALUE for both time arguments. It probably already exists, since no other file changes with this. I still need to check that its value is 999.999f, or that switching to it is intended, because the server would receive a different time otherwise. The other arguments stay as they are. A test should check that a never-raced accepted challenge reports both times equal to MAX_FLOAT_VALUE and the score as 0, under the right challengeID.